Several local variables across the game code have vague or misleading names. Examples are `temp` for a rotation angle and `directionThisFrame` for a scaled movement vector. Elsewhere there are single letters, `upperRight` for what is really the upper-left tile, and inconsistent casing such as `foreGround`. Rename them so the code reads accurately, with no change in behaviour.

In this file, the gem-pulling loop computes a normalized `direction` from the gem toward this sprite. It scales that by `gemPullSpeed` and elapsed seconds and stores the result as `directionThisFrame`. That name is misleading: the value is no longer a unit direction but a per-frame displacement handed to `g.Move`, so `movement` describes it better. Further down, the Atan2 result is held in `temp` and then assigned to `sprite.Rotation`, `berserkSprite.Rotation` and `shockwaveSprite.Rotation`. It is really an angle, and naming it `angle` shows why the three rotations stay aligned.

Both renames are local to their blocks. I am not extracting helpers or restructuring, since the goal is readability with identical behaviour. The same cleanup applies in the other files: door centring, tile bar drawing, zone previews and the title and results foregrounds. No test should change. A build plus a quick play check that gems are still pulled in and the sprites rotate together is enough.